The game-over statistics test only checks a command in isolation. It builds a metric database by hand, runs RequestStatisticsCommand, and reads the signal it sends. It never shows that a player who reaches the GameOver screen sees the right numbers. The panel, the signal wiring, or the way the text is written could break and the test would still pass. The test should start the GameOver scene as the host does and check the total kills and the per-enemy rows the killing log panel actually shows.

Today the test news up a MetricDatabase, increments the kill table for two Minions and one Squid, and hands it to a RequestStatisticsCommand through a hand-made MetricsController. It then asserts on TotalKills and KillCountTable in the GameOverStatistics that the SendStatisticsSignal carries. That proves the command's arithmetic but skips the injection context, the panel's request for statistics when it appears, and the text the panel renders.

I'll make the class derive from the new HostedSceneTests base, so each test starts the scene in a fresh data directory with the game's statics reset. After Start("GameOver") I get the MetricsController from the last ContextViewBase root's InjectionBinder, so the kills go into the same instance the scene uses, and increment it the same way as before. The panel asks for statistics as it appears, so I load GameOver again through Player.LoadScene and read the last KillingLogPanelView among the roots. I could instead raise the request signal myself, but that would bypass the very path I want to cover.

The test should pin down the exact total text, "Total kills: 3". For the list, the order in which the kill table enumerates enemies is probably not guaranteed, and the text may end with a newline. So I split KillListText on '\n', drop empty rows, and sort before comparing to "Minion\t2" and "Squid\t1". That keeps the assertion on content rather than ordering. The old using directives for the command, signal and statistics model go away, and the test now needs System.Linq, the view namespaces, Host, and UnityEngine.Headless.